Under Mono, DataGridView columns that are generated automatically on binding are named after each property's DisplayName instead of the property name. Our forms read cells by property name, such as Cells["psn_no"], so those lookups fail. The workaround now lives only inline in FrmMzjs. It should be reusable by any form with bound grids.

Right now FrmMzjs's constructor attaches a DataBindingComplete handler to DgvDetail and dgvDiag. The handler walks the columns and renames any column that has a DataPropertyName and whose Name still equals its HeaderText. The Name becomes the DataPropertyName. Before that, HeaderText is reassigned to itself, which is probably there so the visible caption stays the DisplayName once the name changes. Copying that loop into every form that binds grids would spread a hard-to-read one-liner around, so I'm moving it into a public static method in Utils. It takes params DataGridView[], so a call site can pass several grids at once.

The guard matters and must stay exactly as it is. Designer-defined columns with custom names, and columns with no DataPropertyName, must not be renamed. Since the handler runs on every DataBindingComplete, rebinding must not break an already-renamed column. After one rename, Name no longer equals HeaderText, unless DisplayName equals the property name, and then the rename changes nothing. FrmMzjs switches to a single call, and other forms that bind grids probably need the same call, which still needs checking. A test should pin three cases: a bound column ends up addressable by property name, its header keeps the DisplayName, and a custom-named column is left untouched.